Deductees brought in through the FVU import get a DeducteeCode but no employee code. That leaves the Annexure II import with nothing to match them on. Imported deductees should be known by their Sr. No. as their employee code, the same way the deductee form treats them.

When a deductee row is built in DeducteeMaster, the import sets FirstName, Orgid, DeducteeCode and the flags, but it never fills EMPCODE. The FVU file has no employee code of its own for a deductee. The Annexure II import matches deductees by EMPCODE, so rows created here are probably left blank and cannot be found. The deductee form already treats the Sr. No. as the employee code. I'll mirror that by setting EMPCODE to the same DeducteeCode right after DeducteeCode is assigned. I'm not changing the Annexure II matching logic, which keeps the lookup in one place.

The same assignment appears in several other import paths (rows indexed by i, curBookIndex and lngcounter). Each needs the identical line, or some file formats will still come in without a code. Other import routines may need a look too. A test should import a sample file and check that EMPCODE equals DeducteeCode for the imported deductee.